In the profile screen, clicking an empty checkpoint slot does nothing. This happens both in the inline checkpoint list and in the "see all" view, whatever the caller passes in the checkpoint parameters. Callers need to be able to turn empty-slot clicks on so their `onEmptyClick` handler actually fires.

`UIProfile` builds the checkpoint list in two places. One is the inline list. The other is the expanded list opened from `onSeeAll`, which also wires up deletion through `NetworkHelper.SendDeleteCheckpoint`. Both places pass `param.CheckpointParam.onEmptyClick` through, but both hardcode `enableEmptyClick = false`. So the handler is forwarded and then disabled, and the caller's intent is ignored. The fix is to forward `param.CheckpointParam.enableEmptyClick` in both places instead of the literal, so the two views stay consistent.

I'm assuming `CheckpointParam` already has an `enableEmptyClick` member, since no other file changes. I still need to confirm that, and check what it defaults to. If it defaults to false, existing callers keep today's behaviour. `showAddSlot` and `showEmptySlot` stay hardcoded to true. A test should check that when `enableEmptyClick` is true on the parameter, clicking an empty slot calls `onEmptyClick` in both the inline list and the see-all list. It should also check that nothing fires when the flag is false.